Every paint of this text box overlay builds a fresh bitmap, along with a brush and a graphics object. None of them are ever released, and the old background image is simply dropped. GDI handles and bitmap memory therefore pile up with each repaint and resize. Each paint should free what it used and release the image it replaces, so long sessions stay stable.

In the paint path, the code creates a new Bitmap at the current client size, fills it with a SolidBrush through a Graphics from Graphics.FromImage, and passes it to on_Pic. It then draws the text with TextRenderer on the same gpr and assigns the result to pic.BackgroundImage. The brush and the graphics are never disposed. The previous BackgroundImage is overwritten without being disposed, so every repaint leaks a bitmap plus GDI objects. The drawing routine further down has the same problem: it disposes myPen but leaves bg and brush alive.

The brush can be disposed right after FillRectangle. gpr has to stay alive until the text is drawn, so I dispose it after DrawText. Because on_Pic takes the bitmap by ref, it could swap imageout for another image, and gpr may then not point at the shown image; I leave that behaviour as it is. For the background, I keep a reference to the old image, assign the new one, and only then dispose the old one, so the PictureBox never holds a disposed image. I also guard against null on the first paint. A using block would be tidier, but the surrounding style uses explicit Dispose calls, so I match it. In the lower routine I dispose bg and brush next to myPen. A test should paint, refresh, check that the overlay's BackgroundImage is a different object, and check that the earlier bitmap is disposed, for example that reading its Width throws ArgumentException.